The test project repeats the same plumbing in several places. UpdateCheckerTest probes for a free loopback port with its own copy of the logic the tracker stub fixture uses, and many tests redeclare the same private-member reflection helpers. Each piece should exist once, so later fixes land in a single place.

UpdateCheckerTest's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe, and uses that port for its HttpListener prefix on 127.0.0.1. TrackerStubFixture's constructor does the same thing inline before calling Start. I'm pulling that into a public static FreePort on the fixture. That way UpdateCheckerTest can call it without taking on the fixture as an IClassFixture or starting a stub it doesn't need. Once the probe goes, the System.Net.Sockets using is no longer needed here. System.Net stays because HttpListener still needs it.

There is still a small window between stopping the probe and starting the listener in which another process could take the port, but this change leaves that as it was. In the same pass I'm moving the Field and Call reflection helpers, plus a new SetField, into one shared static class, and the other tests pick them up with a using static. The tests should behave exactly as before: the update checker still gets served from a loopback port.